The measurement serialization code carries leftovers that do nothing. FromStream keeps a running byte offset, with a constant for its starting value, that is updated after every field but never read. ToStream allocates an empty byte array only to overwrite it later. At least one other source file has an unused using directive. These produce compiler warnings and mislead anyone reading the binary format code into thinking the offset matters. Please remove the dead code so the warnings go away, with no change to the bytes written or how they are read back.

FromStream reads the version byte and then a fixed sequence of fields: an 8-byte timestamp, two 16-byte GUIDs (MeasurementID and AppID), five length-prefixed UTF-8 strings (FirmwareVersion, DeviceID, AppName, Lot, Tags), a 4-byte PCBTemperature, and then 8-byte positions such as TextFileStartPos. Alongside this it keeps lOffset, which starts at kMeasurementIDOffset (1) and is bumped by each buffer's length, plus one for each length prefix. The comment already says it is never read, and nothing after the updates consumes it. It is pure bookkeeping with no effect, and it earns a warning for an assigned but unused variable.

I'm deleting lOffset, its initializer, the kMeasurementIDOffset constant and every increment. Each increment only reads aBytes.Length, so removing them does not touch the stream or the buffer. The order of Read calls and the buffer sizes stay as they are, and so does the reuse of the 16-byte buffer for AppID. I'm not putting the offset to work, for example to check it against a position stored in the format. That would be a behaviour change, and nothing in this method needs it.

In ToStream, aBytes is declared at the top as new byte[0] and first used for PCBTemperature. That empty allocation is a dead store. I'll declare aBytes where it is first assigned, from BitConverter.GetBytes(PCBTemperature), so its scope starts at its first real use. No earlier line in ToStream uses aBytes; the timestamp and other fields call GetBytes inline. So moving the declaration is purely local and the byte sequence written stays identical.

The same cleanup goes beyond this file. The Runtime class in another file has a using for System.Runtime.CompilerServices that nothing in it needs, so I'll drop it. I expect a few more unused-symbol warnings elsewhere that are worth clearing in the same pass. Before removing each one I need to check that nothing uses it, such as an attribute from that namespace.

The edge cases stay as they are, because this is not the place to change semantics. The unchecked Read return values and the ReadByte result of -1 at end of stream are existing behaviour this cleanup leaves alone. They deserve their own change with proper end-of-stream handling, not a side effect of deleting a counter. An empty string still yields a zero-length prefix and an empty result. The format and the shared-endianness assumption of BitConverter do not change.

A test should pin down that the format is unchanged. Build an instance with non-trivial values, including non-ASCII and empty strings, distinct GUIDs, a fractional temperature and non-zero file positions. Serialize it with ToStream, read it back into a fresh instance with FromStream, and assert that every field matches. Comparing the serialized bytes with a stored fixture from before the cleanup would also show that ToStream's output is byte-for-byte identical. Finally, the build should no longer report the unused-variable and unused-using warnings.